The ZENVATRO device-model sources sit in a namespace that contains a segment named CoDIA (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). Their using directives and aliases name the external CoDIA framework by bare names such as CoDIA.Infrastructure or CoDIA.Extension.Frameworks.DataObjects. That leaves room for the name CoDIA to bind to our own component namespace instead of the framework, which is fragile or fails outright. Every framework import and alias should point unambiguously at the external CoDIA root, with nothing else about the code changing.

This file opens with a block of imports and aliases: Infra, DeviceApplicationModule, BaseModules, DataObjects, RulesAndDependencies and AttributesProvider. All of them spell the framework as a bare CoDIA.… path. The code lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the project has its own namespace segment called CoDIA. If any context ever resolves that simple name against our namespace first, these imports would bind to the wrong thing, or to nothing. That could come from a nested using, a global using, or a future move of these directives inside the namespace block. Probably it already bites in some files of this component.

I don't want to rename our component namespace. It is public surface, and other code probably depends on it. Reordering imports or moving them around doesn't remove the ambiguity either. Prefixing every framework path with global:: makes each directive resolve from the root no matter where it sits, and it changes no meaning when the name was already resolving correctly. I apply it to aliased directives as well, such as Infra and AttributesProvider. The alias names stay the same, so the code that uses them below needs no change.

The sibling ZENVATRO files need the same treatment. While doing that, some of their imports will probably turn out not to resolve or not to be used, for example ServiceInterfaces, ValueRanges or the Profibus/Profinet DataTypes namespaces. Those I would rather comment out than guess at. In this file every import stays active. The check is simply that the whole component builds, and that each alias still refers to the same framework namespace or type as before.